The chip group's Flow helper doesn't lay out its chips. The chips aren't wrapped into rows with the 8 gaps, and they don't sit in the Flow pinned to the parent's start, end and top. The Flow should arrange added chips as configured, so the chip list renders as a tidy wrapped group.

Right now the constructor configures `_flow` (gaps of 8 on both axes), clones a `ConstraintSet` from `chipGroup`, connects the flow's start, end and top to `ConstraintSet.ParentId`, applies the set, and only then calls `chipGroup.AddView(_flow)`. The comment there assumes the set can reach the flow by its generated id alone. That assumption is wrong. `Clone` only captures the layout's current children, so the flow has no entry with width and height. `ApplyTo` only touches views that are already children of the layout. So the constraints never land on the flow, and it has no usable size or position.

The fix is to add the flow to `chipGroup` before cloning, then connect and apply. Then the clone picks up the flow's width and height from its layout params, and `ApplyTo` finds it as a child. I'll replace the old comment with one that explains this ordering, since the wrong order looks harmless. I could set `ConstrainWidth`/`ConstrainHeight` explicitly and keep the old order, but `ApplyTo` would still skip a view that isn't a child, so reordering is the real fix. A test, or a manual check, should confirm the flow is a child of `chipGroup` with the three parent constraints. It should also confirm that chips added through `AdicionarChip` wrap inside it.